Texture loading runs its own header check before decoding and refuses anything it does not recognise as DDS, PNG or JPG. That is a second, separate idea of what counts as a texture. Completed loads should go straight to decoding, while failed loads such as a missing file are still reported.

Right now, once a load request completes without error, TextureManager reads the bytes. It rejects them if they are null, shorter than 8 bytes, or fail IsDDS, IsPNG and IsJPG. In that case it logs "not a DDS, PNG or JPG file" and invokes the error callback. Only then does it either reuse a texture that InsertTexture cached in the meantime, or call TextureFromBytes and cache the result. I want to drop that gate and pass completed.loadRequest.GetBytes() directly to TextureFromBytes. Format handling then lives in one place. I still need to check how TextureFromBytes copes with null or unreadable bytes, since nothing guards it any more.

The existing test asserts that a text file named notes.png is refused. That behaviour goes away, so the test should exercise the failure path that remains. It keeps the "tex_notes" entry but points it at a missing.png that is never written. The test should still check that the 5×3 PNG loads at its size. It should also check that the missing file reaches the error callback, and probably that no texture is cached for it.